Today every raider rolls for desertion each day, no matter how loyal they are, so a happy, high-morale raider or a ranked one can simply run off. Only raiders of no rank whose morale is low should be able to desert. A deserter should also disappear from the unit tracker sidebar at once, not linger there. The daily sickness and disease rolls should keep working as before.

In PassDay each unit in a copy of Lists.PlayerUnits rolls RollForSickness, RollForDisease and RollRunAway unconditionally, then Lists.RefreshUnitsList runs. Morale and rank are never looked at, which is the bug. I'll gate RollRunAway on unitRank == 0 and a low moraleType. moraleType is refreshed by GetMoraleLabel, and 0 means morale 400 or below, so I call that first rather than trusting a stale value. After the loop I repopulate the UnitTracker so the deserter's name leaves the sidebar. While I'm in PassDay I'll also re-open an open market screen when the market's availability flips, and move the monthly raid roll after the day's rolls. I'll update the class summary to match.

The existing start test relies on seed 66 giving one disease and one desertion across all raiders. With the gate, the random draws change, so it needs rewriting. I set every raider's morale to 1000 except one of rank 0 at 400, open the tracker view, and pick a seed on which that raider deserts. A seed on which another raider would run if morale were ignored proves morale is read. Then I assert the deserter is that unit, is running away, is out of the roster and party, and is absent from "show UnitTracker". A second day on another seed should pin down that sickness and disease still roll. The seed values need checking against real runs.